The user service has grown into a catch-all. Besides managing users, it also resolves users at sign-in, creating them if they don't exist, for every login type. It also locks and unlocks accounts, and runs the forgot-password and reset-password flows. Each of these creates a user as a side effect if none exists yet. This logic does not belong in the service that manages users, and it makes the service hard to reason about and test. The service should keep only user-management work, with its public contract trimmed to match. It must still reach the database it depends on.

Today this part of UserService does several things. GetOrCreateUserAsync enters a temporary admin access scope, then takes `_getOrCreateUserLock`, then enters a second admin scope. The comment explains why: impersonation must not hold the lock under the wrong identity, or it would deadlock. It then calls GetAsync and falls back to CreateUserAsync. GetAsync switches on LoginType. Most types go straight to `_userDatabase.GetByUserSourceOrNullAsync`. The Windows branch looks the user up by SID, may update a user's name when no existing record is found, and swallows every exception, returning null. CreateUserAsync builds a new ServerUser per login type and decides whether it becomes the first administrator. LockUserAsync, UnlockUserAsync, ForgetPasswordAsync and ResetPasswordAsync all start with GetOrCreateUserAsync. Locking or sending a reset link to an unknown user therefore quietly creates that user first.

That side effect is the heart of the problem. Sign-in resolution and password handling sit inside the admin-facing service. So every caller that only wants to manage an existing user carries the locking, impersonation and creation rules for login. The companion partial of UserService has the same mix: ResetPasswordHardAsync, ChangeUserEmailAsync, RemoveAllExpiredPasswordResetsAsync and SetMailErrorAsync. The shared IUserService contract is being cut down to GetAllowedOperationsAsync. GetOrCreateUserResult stays there as a plain record, so whatever resolves users at login can still return it.

I will take these methods out of UserService entirely. I will not make them private or leave thin wrappers behind. Keeping them as private helpers would leave the lock, both admin scopes and the Windows lookup code in this class with no public caller. Wrappers would keep the public surface the task wants gone. UpdateUserFreeVersionExpiration stays as it is. So do the bulk lookup above it and the field `_getOrCreateUserLock`. I will check whether anything still uses that lock once GetOrCreateUserAsync is gone. If nothing does, it is probably dead and can go in a follow-up.

The other partial used `_connections` for its transaction-wrapped methods, and the field is no longer declared there. This partial still needs it for what remains, so I declare a DbConnections field here and add the Server.Data using. The constructor already pulls LicenseReader from the service provider, so I resolve DbConnections the same way rather than adding a constructor parameter. Widening the constructor would ripple into every registration and test that builds UserService. The catch is that DbConnections must be registered in the container, or construction fails at runtime instead of at compile time. That needs a check. The new TeamDatabase, NotificationService, LeaveService and ServerRoleDatabase all take DbConnections as a primary constructor argument, so it is probably registered.

Other places have to follow. Every caller of the removed methods needs a new home or has to be dropped. That likely includes the login pipeline, the lock and unlock endpoints, and the password-reset endpoints. Dependencies that only the removed code used are now unused: `_windowsUserFinder`, `_passwordHasher`, `_notificationService` and possibly `_globalAppSettings`. I will check each one before deleting it. The new IWindowsUserFinder has no GetBySidAsync or GetByUsernameAsync, which fits the Windows resolution leaving this class. Any mocks or fakes that implement the old IUserService must be trimmed to match.

For tests, I want UserService to construct from a provider that supplies DbConnections and LicenseReader, and to fail clearly when DbConnections is missing. GetAllowedOperationsAsync should keep returning a set for each user passed in. A build-level check should confirm that nothing still calls the removed methods through the interface. Wherever login resolution ends up, a test should cover the case that mattered before. Two concurrent first sign-ins for the same user source must produce one user, not two, and the Existing flag must be false only for the call that created it.